Destructor declaration nodes cannot be handled through the declaration-level interface that other members use. Constructor and conversion-operator nodes are being brought under that interface too. Code that walks member declarations generically should be able to treat a destructor's node as its declaration, the same way it treats other members.

Today DestructorDeclaration acts as its own declared element. It implements IDestructor, IFunction, ITypeMember, IDeclaredElement and the tree-node owner interfaces. It does not implement the destructor-specific declaration interface, IDestructorDeclaration. The same gap exists for constructors and conversion operators. Code that looks for member declarations, such as a type's GetMembers walking IMemberOwnerDeclaration.MemberDeclarations as ITypeMemberDeclaration, probably misses or cannot cast destructor nodes. The fix is to add IDestructorDeclaration to the class's interface list, matching what ConstructorDeclaration and ConversionOperatorDeclaration get.

I am not adding a separate wrapper object. The node already serves as both element and declaration, so it can satisfy the interface directly. I still need to check whether IDestructorDeclaration requires members the stub or class does not yet provide, for example a DeclaredElement accessor. A test should enumerate the member declarations of a class containing a destructor. It should confirm the destructor appears as an IDestructorDeclaration whose declared element is the destructor itself.